The chess reveal cinematic sizes and walks each army's piece pool with a hard-coded 8, even though the army already carries a configurable piece count. If that count is changed, the pool and the loops that create and reset pieces silently disagree with it. The pool size should follow the configured count everywhere it is used. While in this class, the placeholder local names (num, num2, t2, t3, t4) also make the spawning and camera-lerp code hard to read and should be replaced with names that say what the values mean. Behaviour should otherwise stay the same.

Today `Army.Initialize` allocates `pieces` as a two-dimensional array of `piecePrefabs.Length` by a literal 8. It then loops six piece types and eight instances each, instantiating every prefab at `offscreenPosition` with a 90° yaw, flipped further when `isDark`. The reset method walks the same six-by-eight grid and moves each piece back offscreen. `PutChessPieceAtXY` turns the piece type into a row index, takes the next unused slot from `usedId`, moves that instance to the tile's top position and parents it to the tile. The army also has a `pieceCount` value, and nothing in the pool code uses it.

That is the problem. The second dimension of the pool is written as 8 in three places: the allocation, the creation loop and the reset loop. If someone tunes `pieceCount`, the pool ignores it. Anything else that reads the count would then disagree with an array that always holds eight per type. I want the allocation and both inner loops to read `pieceCount`, so the count lives in one place. The outer loops stay at 6 and the first dimension stays at `piecePrefabs.Length`. I am not touching those now, but they still rely on the prefab array holding six entries in enum order, and that is worth keeping in mind.

There is a limit to this. `SpawnPieces` still places eight pawns per army, and `PutChessPieceAtXY` indexes `pieces[pieceId, usedId[pieceId]]` with no bounds check. So `pieceCount` has to be at least 8 for a standard layout, or the pawn loop runs off the end of the row. I need to look at what `pieceCount` is set to in the inspector and in its default, and confirm it is 8 or more. I also need to check that `usedId` is sized to match the piece types and is reset wherever the pieces go back offscreen. The eight-pawn loop in `SpawnPieces` stays a literal 8 on purpose. It describes board files, not pool capacity.

The rest is naming, with no change in behaviour. In `PutChessPieceAtXY`, `num` becomes `pieceId`, since it is the zero-based type index. In `SpawnPieces`, `num` and `num2` become `backRow` and `pawnRow`, which is plainly what 0/1 and 7/6 are for light and dark. The order of King and Queen placement per side stays exactly as it is. In `Update`, the eased title value `t2` becomes `titlePercent`. For the board phase, I fold the clamp into the curve call and name the result `boardPercent`, which drops the single-use `t3`. The raw `t` in the title branch keeps its name because it still stands alone as the clamped time ratio. These are local renames only, so nothing outside the class is affected.

I considered adding a guard or clamp in `PutChessPieceAtXY` against overflow. I held off, because that would quietly drop pieces instead of exposing a bad configuration. The goal here is to make the pool honour the count, not to change what happens when the count is too small.

For testing, one check should initialise an army with a `pieceCount` other than 8, say 10. It should confirm that `pieces` has that second dimension, that every slot is instantiated, and that the reset moves all of them offscreen. A second check should run `SpawnPieces` for both a light and a dark army with the count at 8. It should confirm the pawns land on rows 1 and 6, the back ranks on 0 and 7, and King and Queen on files 4 and 3. Finally, the camera in both phases should reach the same end position, rotation and field of view as before.